In the member lookup view, the raw JSON returned by the member-by-condition lookup and by the card path's member-by-id lookup sits in locals named `test` and `test2`. Those names hide what the values hold. They should be renamed so a maintainer can read the flow without tracing each call. Behaviour must not change.

In this view the phone-number search thread calls PosApi.FindVipByCondition and stores the JSON string in `test`. It then parses that string with PosApi.JsonToJobject and checks `result` for "SUCCESS". The card branch calls PosApi.QryVipById with the member id, keeps the string in `test2`, and parses it into `joVip` to find out whether a trading password is set. Both names read like leftovers from debugging. I'll rename them `findVipJson` and `vipJson`, after the call that fills each one and the kind of data it holds. This is part of a wider pass that replaces throwaway names such as `ddd`, `ppp`, `bb` and `abc` across the project.

This is a rename only. The calls, the parsing and the checks on `result` stay exactly as they are. Each name is used in the next statement and nowhere else, which I still need to confirm, so the rename should stay local to those two spots. No test will catch a difference. A build plus a quick manual lookup by phone number and by card should do.